OData filter collections can hold a filter that has both a condition text and child filters, or has neither. Such malformed filters should be rejected with a clear error naming the filter. Then later processing, such as simplification, never works on an ambiguous or empty filter.

Today an ODataFilter carries a FilterText and an optional ChildFilters collection, and ODataFilterCollection takes whatever it is given. The simplification step reduces nested child filters and merges runs that share a logical operator. It probably assumes that each filter is either a leaf condition or a group. A filter that is both, or neither, would be handled in an undefined way. That could mean silently dropping the text or the children, or emitting an empty condition. I want a check that walks the whole tree and fails loudly.

I add a CheckTypes method on the collection. It takes owner and executionOptions so it can throw a DraritixSystemException with a new code, itgenoda941. The test is an equality: whether FilterText is null or empty, compared with whether ChildFilters is null. If the two match, the filter is invalid. The method then recurses into the children.

Putting the check on the collection, not on each filter, fits how Simplify already works on collections. Callers still need a look, so that CheckTypes runs before simplification. One edge case: a ChildFilters collection that is empty but not null counts as a group and passes this check.

Tests should cover four cases. A filter with both text and children throws. A filter with neither throws. A nested bad filter deep in the tree throws. A valid mixed tree passes.